Ship ids index the static player list, but nothing resets the list or the join counter between matches. A later match can therefore inherit stale ships from an earlier one and give out wrong ids. Each match should start with a fresh list and fresh ids. The tests also need to stop depending on leftover state.

MPController.players is static and keeps ships across scene loads, and playerJoins only ever counts up. A second match run in the same process, for example after a client match, finds the old ship still in the list, and the id counter keeps climbing. Ids and list positions drift apart. One test papers over this by setting MPController.playerJoins = 2 before Play(). I plan to clear players and zero playerJoins in MPController.Start, so both begin again with each match. I prefer this to trying to remove ships on teardown, because Start always runs before any ship registers itself.

That fix breaks the test that presets playerJoins, since Start now resets it. The test should set ship.PlayerId.Value = 2 after Play() instead. The asteroid test should first run a client match with Play(null, "7778") and then the real one. That proves the stale ship no longer affects scoring or splitting. Pressing Return now goes through a server RPC to spawn the asteroid, and the test still expects that asteroid to appear.